The four small labels in the options dialog (lbl1 to lbl4) are set up with calls whose names do not match the setters that GradientLabel uses elsewhere in the project. Several calls are named after hover, fade-out, bold/underline or hint features, and at least some of them probably do not exist on the label, so the dialog may not build. Where a name does exist, it may set the wrong property. Each label should be configured through its real setters, keeping the recorded values, so the dialog builds and looks and behaves as designed.

The designer code for OptionsDialog configures lbl1, lbl2, lbl3 and lbl4 with the same long block of setter calls. Some calls clearly fit the label, such as SetFadeDuration(200), SetBorderColor, the GetBorder() side colours and widths, SetToolTipText, SetTextAlign, SetTextPadding, SetShadowColor and SetTrimming. Others do not fit. SetAllowFadeOut, SetFadeSteps, SetFadeOutDistance, SetBoldFont, SetUnderlineFont, SetTipText, GetGradient(), SetShowShadow, SetHoverFont, SetHoverBorderColor, SetOnlyBackImage, SetPressEffect, SetShowBorder, SetShowHoverBorder, SetShowHoverForeColor, SetHoverTime, SetTextRendering and SetHintText do not match the names GradientLabel uses in the other controls I am updating. They look like guesses at each property's meaning, not the label's actual API.

The cause is that each call sits in a fixed slot of the designer's property order, and the name attached to a slot is what is wrong. The values themselves are right. PickerControl's valueLabel and the shared initialiser in RecordEditorControl use the same order: SetAutoSizeText, SetFadeDuration, SetFadeStep, back colour, border colour, the border sides, SetBorderWidth, SetClickable, SetToggleable, SetLinkText, SetToolTipText, then GetGradientBackground(). DateClockControl confirms the later names, including SetTextRenderingHint, SetTextAlign, SetShadowColor and SetShadowDepth. So I read each OptionsDialog call by its position and give it the matching setter. SetAllowFadeOut becomes SetAutoSizeText, SetFadeOutDistance(1) becomes SetBorderWidth(1), the bold and underline pair become SetClickable and SetToggleable, SetTipText becomes SetLinkText, SetShowShadow becomes SetToggled, SetHoverBorderColor becomes SetMouseoverForeColor, the four show/press flags become SetBorderBottom, SetBorderLeft, SetBorderRight and SetBorderTop, SetHoverTime(700) becomes SetTransitionAngle(700), and SetHintText becomes SetToggledText.

I could rename calls one at a time by guessing meaning, for example keeping SetBorderWidth where it already sits. That is exactly what produced the mismatch. The existing late SetBorderWidth(1) sits in the shadow-depth slot, so it becomes SetShadowDepth(1), and border width moves to its proper earlier slot. Both values are 1, so the number stays the same even though the call moves. Following the slot order is the only rule that keeps all four labels, PickerControl and RecordEditorControl consistent.

There are edge cases to watch. The border-side flags come out as bottom and left true, right and top false, while GetBorder() still sets SetBottomVisible(false). I still need to look at how those two settings interact in the label's painting. Those are the recorded values, so I keep them rather than "correct" them. SetMouseoverFont keeps the same Segoe UI 8.25 font that the hover call had. Every literal value stays exactly as it is: 200, 10, 700, Gold, ClearTypeGridFit, the shadow colour and EllipsisCharacter.

The same kind of renaming is needed in PickerControl, RecordEditorControl and DateClockControl, and probably in other files that use GradientLabel. After this, I want to search the project for any remaining old names, such as GetGradient(, SetHoverTime and SetHintText, so that no caller is left behind. The four label blocks here are identical apart from name, location and tab index, so they must all change the same way.

A test should construct OptionsDialog and check each of lbl1 to lbl4. Fade duration should be 200, fade step 10 and transition angle 700. Shadow depth and border width should both be 1. The text rendering hint should be ClearTypeGridFit and the mouseover fore colour Gold. Clickable, toggleable and toggled should be false, the gradient background should be disabled, and the link and toggled text should be empty. A build of the whole solution also pins down that every setter name now resolves on GradientLabel.